The character action classes refer to shared battle types (the attack-type enum, the dash force-velocity struct, the distance-creature entry used for skill targeting) through a mix of qualifiers: AutoActionDetecter, Common_Cached, Common, CommonBattleInfos, plus a namespace-style import of BattleInfos. These types are being gathered under BattleInfos, so the scattered qualifiers no longer line up with where the types are defined. CharacterAction_5201 should name them consistently with the other character actions, so that it compiles against the shared definitions and keeps its behaviour.

Right now CharacterAction_5201 uses two qualifiers. It passes AutoActionDetecter.ENUM_ATTACK_TYPE.RANGE to BasicAttType in Awake. It declares Common_Cached.AddForceVelocity locals for the front and back dash pushes. Its SkillTargetSearch override returns List<AutoActionDetecter.DistanceCreature>. ENUM_ATTACK_TYPE, AddForceVelocity and DistanceCreature now live as nested types inside BattleInfos, and BattleInfos is brought in as a global using static. That makes the bare names resolve in every file, so the old qualifiers point at places the types are moving away from.

I will drop the qualifiers and use the bare names. I could write BattleInfos.ENUM_ATTACK_TYPE and so on in full, but the sibling classes, such as CharacterAction_10, _22 and _7304, are all moving to unqualified names. Staying uniform is clearer. The SkillTargetSearch signature is the case that matters most: as an override it has to name the same DistanceCreature type the base declaration uses. I assume AutoActionDetecter's base method also returns the BattleInfos type, but I still need to check that. If AutoActionDetecter keeps its own nested DistanceCreature, the bare name inside a derived class could bind to that one and not to the BattleInfos version. The same risk applies to ENUM_ATTACK_TYPE. So I have to confirm the old nested copies are gone from AutoActionDetecter and Common_Cached.

Runtime behaviour should not change. The dash code still sets onTime from the animation Duration and MaxForce from DashForce times getDashDirect, and the target list length still comes from multiAttackToSkill. The check is simply that the project compiles, and that a 5201 dash and skill search behave as before: same push duration and direction, same number of targets.